The FogBugz publisher models each project workflow rule with a class named only `UM` in namespace `A`. The name tells a reader nothing. Its own doc comment has to explain that it is the adapter's UserMapping: a rule that says, for a status, whom a new case is assigned to and whether that assignee is forced. Code that builds the project's workflow-rule dictionary, looks up a status mapping, or picks a default assignee reads as opaque because of it. The wanted outcome is that this type carries a descriptive name matching what it represents, and that publishing behaves exactly as before.

The publisher fills a dictionary keyed by project id with lists of `A.UM`, one entry per workflow rule. `GetWorkflowModel` builds those lists by projecting each `rule` element of the response into a new `A.UM`, using `ixBugEventOrModification` and `ixWorkflow` among other fields. `GetStatusMappingWorkflowInfo` returns one of these for a project and status, or null when `ProjectWorkflowRules` has no entry for the project. `GetDefaultAssignToValue` takes that result to choose an assignee, with the project owner as the fallback. The logic works; the problem is only that a two-letter type name hides what every one of these signatures deals in. The class's doc comment already calls it "the adapter's UserMapping," so I take that as the name.

I rename the class itself to `UserMapping` and keep its namespace and members unchanged. The other way would be to leave `UM` alone and add comments or aliases at each use site, but that spreads the explanation around instead of fixing it at the source. A type alias would also leave two names for one type. A plain rename touches no behaviour, since only the type's identifier changes and no property names or values do.

Every reference has to move with the class. In this file that means the local `projectUserMappingDictionary` declaration and the list `GetWorkflowModel` returns, plus that method's signature. It also covers the object initializer in its LINQ projection and the return type of `GetStatusMappingWorkflowInfo`. The parameter of `GetDefaultAssignToValue` changes too. In the model class `PM`, the `ProjectWorkflowRules` property and its constructor initialization both use `List<UM>` and need the new name. Because the class is internal (no access modifier), outside assemblies probably do not reference it. Still, I should search the whole solution for any remaining `UM` usage, including tests or serialization code that might name the type.

Nothing about null handling or lookups changes. The duplicate-project behaviour, where `Dictionary.Add` throws, stays as it is. The check is mainly that the solution compiles cleanly. A test around workflow parsing should confirm that rules map to the same `WorkflowRuleId` and `WorkflowId` values. A project without workflow rules should still get a null status mapping and the owner as its default assignee.